The media browser controllers are hard to read because of leftover style habits. Boolean checks are written as comparisons against true or false, and locals have cryptic names like ppath, d, p, p2, fs and t. This kind of noise makes the path-building and SD-card download code slower to review and easier to misread. I want the F360 media browser controller, and its sibling controllers, tidied up so that conditions read naturally and variable names say what they hold. Behaviour must stay exactly the same: the same folders get created, the same path is returned, and files download as before.

In F360MediaBrowserController the logic is fine, but it reads poorly. GetMediaPath builds a product directory under the storage directory, then the save folder inside it, then a "preview" subfolder. The intermediate values are named ppath and d. Conditions such as App.isVALLATRODevice == false, App.isVALLATRODevice == true, editedMode == true and exists == false show up in Start-time setup, OnDisable, HideListContainer and the FTP jpg download loop. The HD and Wool controllers do the same work in GetMediaPath, so it makes sense to settle on consistent names: productPath for the product folder, previewDir for the preview folder, though the HD controller names its preview folder previewFolder.

I'm keeping this a purely local cleanup. One option the shared GetMediaPath shape suggests is pulling it into a common helper, but that would change structure across several controllers, and what I want right now is readability with no change in behaviour. Renaming locals and replacing == true / == false with the bare expression or ! keeps every branch identical. Since these are plain bools, no nullable case can change meaning. GetMediaPath still returns the save-folder path and not the preview folder. The mediaPath + "/" + f.name string passed to ftp.download stays as it is.

The other controllers get the same treatment. In the HD controller, p, p2, p3, fs and t become descriptive names. The Wool controller gets reviewPath renamed to previewDir, and its redundant "as GameObject" casts on Instantiate are dropped, since generic Instantiate already returns GameObject. ListContainerController loses its (GameObject) casts, and the donwloadMsg typo there gets fixed. A HUD local named g also gets a proper name. The other controllers probably have more of the same and still need a look.

Tests should confirm that GetMediaPath creates the product, save and preview directories when they are missing, returns the save-folder path, and leaves existing directories alone. The VALLATRO toggle and listener removal paths should behave as before.